In IisWatchdog's event-log filtering method, the local counter is named `num`, which says nothing about its role. The counter tracks how many entries matched the event id and sets the final array length. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method allocates an EventLogEntry array sized to the whole collection. It walks from the newest entry back and stores each entry whose InstanceId equals eventId at the next slot. Then it calls Array.Resize to trim the array to the number stored and returns it. One local, `num`, does two jobs: it is the write index and the final match count. The name gives neither meaning, and a reader has to trace its uses to see why it is the resize length.

I want to rename it to `matchCount`, which describes its final value and still reads naturally as the next free slot. The comments already explain the sizing, the newest-first order and the InstanceId matching, so only the name needs to change. The rename affects just the declaration, the post-increment store and the Array.Resize call, all local to this method. Nothing outside depends on it and behaviour stays the same. Existing tests, if any, should pass unchanged. The behaviour they should cover is an empty result giving a zero-length array and matches coming back newest first.